When the form holding a legacy data grid is closed, the helper columns the grid added to the bound table (for example, the column created when sorting on a joined column) stay in the table. Its brushes and cached Graphics are not released either. Disposing the form should clean all of this up, just as disposing the grid directly does.

The grid's cleanup sits in a public parameterless Dispose that hides the base one instead of overriding it. It removes the columns named in _tabSupRelation from the bound DataView's table, releases the brushes when _BrushesLoaded is set, disposes _Graphics, and then calls base.Dispose(). When a form is disposed, though, the framework reaches child controls through the virtual Dispose(bool). That path never enters this method, so the joined sort column, such as TYPE_TACHE.LIB_TYPE, stays in the table. The joined-column style class has the same hidden Dispose over its brushes, so it needs the same treatment.

I'll turn both into overrides of Dispose(bool disposing). Each cleanup step will run only when disposing is true, because touching the managed table and brushes from a finalizer is wrong. Each override will end by passing disposing on to the base. Keeping a public Dispose alongside would only duplicate the logic. A test should build a form with a joined column, sort on that column by clicking its header, and check that the helper column exists. It should then dispose the form and check that the column is gone.